Several local variable names in the map-management code are misleading. In the tree-view right-click handler, the sender is held in a variable named as if it were a list view, and the context menu is named after a list-view menu. In the code that marks already-downloaded files in the map list views, a single list view item is called "items". Helper code elsewhere has similar problems: a city name is called "citizen", and a byte buffer is called "largeEnough". These names slow down anyone reading or maintaining the code. I want them renamed to say what they hold, with no change in behaviour.

In tvMaps_MouseDown the sender is cast to TreeView and stored in lView. The new ContextMenuStrip is stored in lvMapMapsMenu. Both names use the "lv" prefix the form uses for its list views, such as lvMapCityIndexes and lvMapVoices, so a reader could think this handler runs for a list view. It is the tvMaps handler and works only with tree-node members: GetNodeAt, SelectedNode, and Nodes.Count. I will rename them tView and tvMapsMenu so they match the tvMaps control and the tvMaps_tsiClick handler the menu items wire to.

Further down, the loop that reconciles files on disk with the map list views calls LvMapsGetLvExistingItem and keeps the result in "items". That variable holds one ListViewItem. It may be newly created with a size sub-item and added to lv. In both cases its Tag is then set to true. The plural name suggests a collection, so I will call it lvItem.

Renaming is enough here. I could extract these blocks into helpers or restructure the menu creation, but that would go beyond what is asked and risk changing behaviour in a WinForms handler that is hard to test. The job is only to correct identifiers.

I need to rename every use in each scope. In the mouse handler that covers the GetNodeAt call, the SelectedNode assignment and null check, the NmItem lookup from Tag, both Nodes.Count checks, every Items.Add, and the final Show(tView, e.Location). In the list-view block it covers the ListViewSubItem constructor argument, SubItems.AddRange, lv.Items.Add, and the Tag assignment. Missing one would either fail to compile or, worse, bind to some other variable with the old name. I should check that no field or outer local named tView, tvMapsMenu, or lvItem already exists, so nothing gets shadowed. The contextMenu field assignment and its Dispose call stay as they are.

The same cleanup goes into the helper classes. The filename builder's "citizen" holds the AttrName with "Index" removed, which is a city, so it becomes city. The two hex-parsing routines use an ArrayList named "largeEnough" to collect parsed bytes before the ToArray(typeof(byte)) conversion, so byteList fits better. In both routines every Add and the final ToArray need updating.

Nothing observable should change. Existing behaviour still pins this down. Right-clicking a tree node selects it and opens the three-item menu with the same enable conditions. Rescanning the map folders still flags existing files with Tag = true. City-index filenames keep the same format. Hex strings and streams still parse to the same bytes, with null returned on a bad pair. A build plus a quick manual pass over the right-click menu and the folder rescan should confirm this. A unit test on the byte-parsing helpers with valid and invalid input would guard the renamed loops.